The played-map test for walls checks two things today: a fence stops the player, and a wall marked passable lets the player walk through. It says nothing about break walls. Nothing shows that a player in a loaded level can break one with the mace and then walk through the gap. That is a core piece of gameplay, and a regression there would go unnoticed. The test should also set up a break wall on the other side of the way, have the player swing the mace at it, and confirm the player gets through.

The current test, AFenceInAPlayedMapStopsThePlayerAndAPassableWallDoesNot, builds a room with a fence (t type 1 with tile 56 on each side) and two walls beside it at x -1 and -2. The first wall is marked passable. Behind each wall sits a player trigger (type 2) that fires a message actor (type 37). The script moves to each wall, holds W for 2, and calls show. It then goes back to the origin and walks into the fence. The assertions read the last two scene dumps and check the player's final z lies between 1 and 1.7.

I want break walls covered too, and the natural spot is the mirror side, x 2. There I place a wall tile with a break-wall actor (type 14, named bw) on it, a trigger pc behind it, and a message mc reading "Through the broken wall". The script moves to (2, 1) and presses Mouse0 three times with a one-second wait after each press. My assumption is that this swings the mace and that three hits are enough, which I still need to check against how break walls count damage. After that the player holds W and the script calls show. Putting this segment before the final walk into the fence keeps the position assertion on the fence as the last thing that happens.

The new show shifts the indices in the split text. The passable check moves to shows[^3] and the solid-wall check to shows[^2]. The broken-wall message is asserted in shows[^1]. That last show happens after the break-wall walk and before the fence walk, so it is correct for the fence walk to produce no dump.

One edge case: a message from an earlier step could leak into a later dump and make an assertion pass by accident. Each trigger has its own text, so a match on the full string ties it to the right wall. The test name and comment should be updated to describe all three behaviours. The test should pin down that the broken wall's message appears, the solid wall's message does not, the passable wall's message appears, and no exception is thrown.